Diamond spawning keeps picking random spots until it finds one with no spawnMask collider within a 6x6x6 box. If the field is crowded enough that no free spot exists, the recursion never stops and overflows the stack. Placement should give up after a bounded number of attempts and still show the diamond.

Right now SetDiamond keeps the prefab's height and picks a random X and Z within the spawn bounds. It then runs Physics.CheckBox with half-extents of 3 against gameValues_Manager.spawnMask, counting triggers. On a hit it calls itself again with no limit, and it only calls SetActive(true) once a check comes back clear. A full field therefore recurses until the stack overflows. Turning this into a loop would also stop the overflow, but a loop with no cap would simply hang instead, so a cap is needed either way. The smallest fix that matches how SetEnemy is being bounded is an optional tries parameter that defaults to 0. The method only retries while tries < 100, so existing callers keep working unchanged.

Once the cap is reached, the diamond stays at the last position it rolled and is activated anyway. It may overlap something, which I accept as better than crashing or never showing the diamond. The comment needs to say this. A test should fill the spawn area, or make the check impossible to pass, and confirm that the diamond still ends up active. The enemy spawning test follows that same pattern.